In the camera controller's Awake, the local that holds the sibling XDataFreeMoveCameraController is named just "a", which makes the settings copy hard to read. Give it a descriptive name, matching the naming cleanup in related UI scripts, without changing behaviour.

Awake looks up a sibling XDataFreeMoveCameraController. When one is present, it copies enabled, dragStrength, dragDeadRange, reverseForce, attachRadius and attachSpeed onto this component. All of that goes through a local called "a", which tells a reader nothing about what it holds. The same single-letter pattern appears in other UI scripts. BattleEquipItem's Awake uses "a" for its data component, and the joystick code uses "b" for a bool and for a vector. I am renaming those alongside this one, so I want one consistent name here. "component" is the name I am using for the data-component local in BattleEquipItem, so I use it in this Awake too.

This is a pure rename. The null check, the set of fields copied and their order all stay the same, so runtime behaviour cannot change. Nothing outside the method refers to the local. No test is needed beyond confirming that the project still compiles and the copied values are unchanged.